The interview schedule grid shows each interview's date and time on a 12-hour clock with no AM/PM marker. So a 9 in the morning and a 9 in the evening both display as 09:00, and an afternoon interview can look like a morning one. Users need the time column to show the actual scheduled time unambiguously, on a 24-hour clock, so staff and candidates are not sent to the wrong slot.

The grid is filled from a query run through obj_db.Local_GetDataSet. It lists candidates whose apply lines have ACTION_TYPE 'A', together with their interview schedule, and shapes DATE_TIME into a DATETIME column with FORMAT(S.DATE_TIME, 'dd-MM-yyyy hh:mm'). In SQL Server's FORMAT, which follows .NET format strings, lowercase hh means the 12-hour hour. The pattern has no tt designator, so the morning or afternoon part is simply lost. That is the whole cause: the data is stored correctly, and only the text the grid binds to is ambiguous.

I could append tt to keep a 12-hour display. Switching hh to HH is simpler, keeps the column width and the existing dd-MM-yyyy shape, and gives an unambiguous value without depending on culture-specific AM/PM strings. I am only changing the format string. The joins, the distinct, the STATUS case and the grid binding stay as they are. Rows that come through the full outer join with no schedule have a null DATE_TIME, and FORMAT returns null for those, same as before. Midnight now shows as 00:xx rather than 12:xx, and noon shows as 12:xx either way.

Other code still needs checking. Something may read the DATETIME text back from the grid and parse it, for example when editing a schedule. If it parses with a 12-hour pattern, it has to be moved to HH as well. A test should schedule interviews at, say, 09:30 and 21:30 and at midnight, then confirm the grid shows 09:30, 21:30 and 00:00 respectively.